Correlators embedded at a nonzero offset in a larger buffer are mis-parsed: their length gets read from the start of the array instead of from the offset. Separately, TMTP flags come out wrong whenever byte 109 has its high bit set. Both should decode correctly.

The length-reading helper takes an `offset` but ignores it. It reads `array[0]` and `array[1]` as the big-endian length. It then checks that length against the full `array.Length`, not the bytes left after the offset. So a correlator copied into a bigger buffer at position 3 gets a length made of whatever bytes sit at 0 and 1. I will read at `offset` and `offset + 1`, and compare against `array.Length - offset`. That keeps the existing 127 error for a length that overruns. Callers that pass offset 0 behave as before.

In `getTMTPFlags`, `inputCorrelator[109]` is an sbyte. Or-ing it sign-extends negative values, which wipes out the high byte, so masking it with 255 fixes that. Byte 108 can keep its sign, since it is shifted and the result is cast to short anyway. Tests should cover two things. First, bytes 1 and -128 at positions 108 and 109 should give 0x180. Second, a parent correlator built from a buffer at offset 3 should report the same parent as the generated correlator.